The Einschreibung heading crashes with a null reference when the contract row has no current Kondition. It should show the heading with an empty contract number instead, the same way the neighbouring text properties handle a missing Kondition, so the view keeps working.

EinschreibungUeberschrift builds its text with a null-conditional on KontraktZeile but then dereferences CurrentKondition directly to reach EinschreiberSAPId. A KontraktZeile whose CurrentKondition is null therefore throws. The doc comment even records this as a known exception to how the text properties behave, since those guard against a missing Kondition. AktionUeberschrift next to it goes through ZuKontrakt without a guard as well, but that is a separate question and I am leaving it alone.

The smallest fix is to add a null-conditional on CurrentKondition too. The chain then yields null, and string concatenation turns that into an empty string, so the heading reads "Einschreibung (Kontrakt )". This matches the existing null-KontraktZeile case and the guarded text properties. I also need to reword the doc comment so it no longer says the property throws. A test should cover a row with a null CurrentKondition and a row with a populated one, and check the exact strings for both.